The serializer's type codes are spelled with a long VALUE_ prefix and mixed suffixes such as _3D_ARRAY and _4D_ARRAY. Entity and proxy code now needs to refer to those same codes when describing the arguments a proxy sends, and it should be able to write them in a short, consistent form, like DataTypeSerializer.STRING, BOOLEAN, INT and DOUBLE. Please rename the serializer's type codes to that shorter scheme so callers can share one numbering without duplicating it. Nothing that is written to or read from the stream may change.

The serializer has two switches that dispatch on a type code. One runs when writing: it casts objects[i] to int and writes objects[i + 1] with the matching helper. The other runs when reading: it consumes a byte and then turns dataType into a value through the matching read helper. Both switches use the VALUE_-prefixed constants: VALUE_STRING, VALUE_INT_MATRIX, VALUE_DOUBLE_3D_ARRAY, VALUE_FLOAT_MATRIX, VALUE_CHAR and so on. The boolean case also uses DATA_TYPE_BOOLEAN_TRUE and DATA_TYPE_BOOLEAN_FALSE. The write switch has an extra PRIMITIVE_MODEL_ENTITY case, and the read switch's default throws "Unknown data type.".

What drives this is PrimitiveModelEntityImpl. It is gaining protected constants that describe the argument types a proxy sends. Those constants take their scalar codes straight from DataTypeSerializer.STRING, BOOLEAN, INT and DOUBLE, and they add TYPE_Array1 = 1 and TYPE_Array2 = 2 for the array and matrix forms. The serializer therefore needs members under those short names. I could add the short names as aliases next to the existing ones. But then the class would carry two names for every code, and sooner or later someone would use both in one switch and hit duplicate case labels. A single naming scheme is cleaner, so I rename the codes everywhere: the prefix goes, and the multi-dimensional suffixes become words. That gives STRINGARRAY, STRINGMATRIX, INTTRIARRAY, INTQUADARRAY, DOUBLETRIARRAY, DOUBLEQUADARRAY, BYTEARRAY, FLOATARRAY, FLOATMATRIX, CHAR and the rest.

This is only a renaming, and the numeric values must not move. The codes go onto the stream, so changing any value would break data written before. The comment in PrimitiveModelEntityImpl describes an array as a scalar's code plus TYPE_Array1 and a matrix as that code plus TYPE_Array2. That probably means each ARRAY and MATRIX code sits one and two above its scalar. I still need to check the existing values in the declarations to confirm they really follow that pattern, without renumbering anything. If they don't, the problem is in that other class's comment, not something to fix here.

The declarations of these constants also have to change. They are probably elsewhere in this same class. Every other reference to the old names across the project needs updating too, since any that remain will stop compiling. The compiler will find those for me. Some cases keep their names: PRIMITIVE_MODEL_ENTITY in the write switch, and the DATA_TYPE_BOOLEAN_TRUE and DATA_TYPE_BOOLEAN_FALSE bytes. I have no reason to touch them here. Short names like INT, LONG, DOUBLE and CHAR look like keywords in uppercase, but C# keywords are lowercase, so they compile fine as constant names.

The pairing between each case and its helper must stay exactly as it is. STRINGMATRIX still goes to writeStringMatrix and readStringMatrix. INTQUADARRAY still goes to writeInt4DArray and readInt4DArray, and DOUBLETRIARRAY to the 3D double helpers. Because the helpers keep their 3D and 4D names while the constants now say TRI and QUAD, it would be easy to cross two of them by mistake. I'll read the two switches side by side to make sure nothing was swapped.

A test should round-trip one value of every supported type code through the write and read paths and check the result matches what went in. That includes jagged 3D and 4D int and double arrays, byte, float, char, long and both boolean values. It should also assert that the renamed constants keep their previous integer values. It should check that STRING, BOOLEAN, INT and DOUBLE equal the codes PrimitiveModelEntityImpl exposes as TYPE_String, TYPE_Boolean, TYPE_Integer and TYPE_Double. Finally, an unrecognised code on the read path should still throw "Unknown data type.".